Message files in the messages folder cannot be loaded when they are read-only or when another process holds them open. Opening one for reading should need only read access. In the messages screen, a failed load should also not leave the operation controls stuck in a disabled state.

Every place that loads a message file opens it with a FileStream in FileMode.Open and no access argument. That defaults to read/write access, so the open throws when the file is read-only, sits in a protected folder, or is held by another process, even though the code only reads bytes from it. The fix is to pass FileAccess.Read. I could wrap the open in a retry or catch the exception instead, but that would hide the real cause. I need to make the same change in the other places that read message files. Each one checks File.Exists first and then reads a fixed buffer, so their behaviour stays the same.

In the message-loading routine, AbilitaDisabilitaOperazioni(0) runs only on the success branch, next to CaricaRigheMessaggi(_pagina). When the load fails, the controls stay in whatever state the operation left them in. I'll add an else branch that calls AbilitaDisabilitaOperazioni(0) so the controls are re-enabled either way. A test should open a message file marked read-only and confirm the load works. It should also confirm the controls are usable again after a failed load.